When a user taps to join a group chat room and the join request is refused outright, the input stays blocked. The callback that re-enables taps never runs, so the chat view stays stuck. Input should come back right away whenever the request is not accepted.

In the group room confirm dialog, the right-button handler sets onTapRight and calls RequestRoomJoin with the room's chan and a callback. That callback posts the joined message on success, handles failure otherwise, and always ends with SetWaitWindowTap to release the wait state. The dialog is then closed. RequestRoomJoin returns a bool. From the way it is used, it probably returns false when it declines to start the request, for example because another request is already in flight or the channel is invalid. In that case the callback never fires, SetWaitWindowTap is never called, and taps stay locked.

The fix is to check that return value and call SetWaitWindowTap at once when it is false. I am leaving the callback path alone. I would rather not change RequestRoomJoin so that it invokes the callback with false on rejection. Other callers may rely on its current contract, and I still need to check them. A test should cover both cases: a rejected join request must re-enable input without any callback, and an accepted request must still re-enable input only from the callback. An accepted request must also not call SetWaitWindowTap twice.